When dimension levels are generated, a warehouse table name can clash with one that already exists. Once "DimX" and "DimX1" are in use, another "DimX" table gets "DimX1" again. Each generated table should get a name that no dimension level or theme group uses yet.

Right now GetSameNameDWTableCount counts exact matches of tableName across every dimension level's DwTable and every theme group's DwTable, and the caller appends that count. Names that already carry a suffix never match the base name, so the count stops at 1. After "DimX" and "DimX1" exist, the next "DimX" still counts 1 and becomes "DimX1", which collides. The comment at the call site even hedges with "assuming the helper returns that count", but the helper does return that count, and the count itself is where it breaks.

I could count names that start with the base name, but that goes wrong when there are gaps and when unrelated names share a prefix, such as "DimXY". Instead I collect every used DwTable into a set and raise i until the name is free, where i of 0 means the bare name. Zero still maps to an empty string, so the return contract stays the same, and the call site only needs its comment updated.

With a gap, the lowest free suffix is reused. I still need to check whether levels created earlier in the same loop are visible through the engine. Tests should cover these cases:
- No match returns empty.
- "Dim_Order" plus "Dim_Order1" returns "2".
- A gap gets filled.